In the auto-download task editor, the handler that lets the user pick an output folder stores the chosen path in a local variable called "newFile". It holds a folder, not a file, so the name misleads readers. Rename it to match what it holds, with no change in behavior.

The folder picker handler opens folderBrowserDialog, preset to task.OutFolder when one exists. It returns early unless the result is OK. Otherwise it takes SelectedPath, adds a trailing backslash if one is missing, and assigns the result to task.OutFolder. The local holding that path is named newFile, which is probably left over from a nearby file-picking handler. The comment right above it explains that OutFolder always ends in a backslash and that table_DragDropItems strips it again for file drops. That file/folder distinction is exactly what the variable name blurs.

I'll rename the local to newFolder and leave everything else alone. The EndsWith check, the append, the assignment and the catch that logs through AppLog all keep their current behavior. A root path like a drive letter that already ends in a backslash still gets no extra one. The variable is local, so no other code depends on its name. Any test would only need to confirm that OutFolder still ends with exactly one trailing backslash.